DoSummaryTotals swallows any exception after logging it and returns whatever accounting lines it has built so far. Callers can then export or post an incomplete set of lines with no sign of failure. A failure should reach the caller, so a partial list is never used as if it were complete.

DoSummaryTotals builds a List<AccountingLineItem> from pReportData.Transactions in a fixed order: sales, levies, returns, expenses, and so on. The whole build sits in a try block. The catch writes the exception with Utils.WriteLog at ERROR level and then falls through to return LineItemList. If, say, the deposits step throws, the caller gets sales through single-row expense lines and nothing after, with no signal. For an accounting export or close-and-post, that silently produces wrong totals. The doc comment even describes this partial-list behaviour.

I keep the log call so the error is still recorded here, and add a bare throw so the original stack trace survives. I prefer this to returning null or an empty list, because those would still look like a valid result to callers. The summary comment and the trailing comment must now describe success only. Callers probably need checking so they handle the exception rather than relying on a list that is never null. A test should force an exception partway through the build, then assert that it propagates and that it is logged.